When confirm_prepayment is called with an e-mail for a banquet the till created with an order but no client, the prepayment should still be put on the order and the request should succeed. The e-mail then only needs to go on the cheque. Such banquets are common, and confirming their prepayment must not depend on a client being attached.

In confirm_prepayment, when the body carries an e-mail, the handler takes the client from the first customer on the order, falling back to reserve.Client. It then calls GetClientById(clientId.Value) to compare that client's e-mails with the given one and replace them if the address is new. For a banquet with no client and no order customers, clientId is null, so .Value throws. The request fails before the order is marked as prepaid. The fix is to run the whole client lookup and e-mail update only when clientId is not null. With neither a reserve client nor an order customer, nothing is changed on any client. I keep the existing priority (order customer over reserve client) and the replace-or-keep rule as they are.

The test should create a banquet through an edit session with a null client, bind an order to it, and call confirm_prepayment with an amount, an inn and an e-mail. It should assert that success is true and that the order's WasPrepaid is set.